The shared source-preference enumeration has had its members renamed: the baseline value and the value marking a user-applied, not-yet-persisted override now carry names that better describe what they mean. This frequent-environments custom control still refers to the old member names, so it no longer builds against the updated enumeration. The control should keep behaving exactly as before. It should start from the baseline source, mark an edited row as overridden, copy that marker onto the patient's environment, and report whether any row carries an override. The only difference is that it uses the current names.

Today the control initialises `_OriginalSource` and the per-row `environmentsource` local to `SourcePreference.Default`. When a row's value differs from its default and the patient entry's `Source` still equals its `OriginalSource`, the control tags the row's `Preference.Source` as `SourcePreference.ApplicationSet`. The save loop then copies `ApplicationSet` onto `_Session.Patient.FrequentEnvironments[index].Source` when either the patient's existing source or the row's source is `ApplicationSet`. The check near line 256 returns true when no row's `EnvironmentPreference.Value.Source` is `ApplicationSet`.

The enumeration itself has been changed elsewhere. What used to be `Default` is now `Platform`, and what used to be `ApplicationSet` is now `Temp`. The old identifiers no longer exist, so every reference in this control has to move to the new name. Each reference maps one to one, with no change in meaning.

I'm doing a plain rename at each use site. I could add obsolete aliases on the enum or compare through integer casts, but either would keep two vocabularies alive. The integer casts would also hide intent in a control whose logic already depends on subtle source comparisons. The conditions, the `programIndex` bounds check, and the order of the if/else-if branches stay exactly as they are. Only the enum members referenced inside them change. The explanatory comments still say "ApplicationSet" and "application set". They remain understandable, but they could be updated later for consistency. I'm not widening this change to restructure the surrounding code.

One thing to confirm is the underlying numeric values. If patient data or the data service persists `Source` as an integer, the renamed members must keep their old values. That way an existing `ApplicationSet` record still reads back as `Temp`, and baseline records still read back as `Platform`. I probably also need to search the rest of the project for other references to the old names, because this control is unlikely to be the only consumer. The data service that treats the patient source specially is a likely candidate.

A test should pin down the behaviour, not the names. Editing a row away from its default, while the patient entry's source equals its original source, should tag the row as `Temp`. Saving should then propagate `Temp` to the patient's environment at the parsed index. The "no overrides" check should return false while such a row exists and true once none remain. A freshly created control should report `Platform` as its original source.